The start window is borderless, so it has no title bar to grab and the user cannot move it. Holding the left mouse button on the window and dragging should move it by the same distance the pointer travels.

Because the form is borderless, there is no caption area for Windows to handle dragging, so the form itself must follow mouse down, move and up. I want a test that pins this behaviour down. The FormRun helper can already click a control through the protected OnClick, using reflection followed by Application.DoEvents. Rather than copying that reflection call for each mouse event, I'll make it a general Raise that takes the On-method name and the event args, and have Click call it. That gives OnMouseDown, OnMouseMove and OnMouseUp the same path a real click takes.

The test presses the left button at 10,10, moves to 30,25 with no button reported, and releases there. It then checks that Location has moved by exactly 20 and 15. Passing MouseButtons.None on the move matters: the form has to remember the drag from the mouse-down, not read the button state from each move event. A real move event probably reports Left, so the form's handler still needs a look to confirm it tracks the drag state itself.